When the test scene is finished, every public or private field of a fillable type that is still null gets filled in automatically. Some components, such as the escape handlers on the menus, are meant to have fields left empty, because their code reads an empty field as "none". Filling those fields changes how the game behaves under test. Scene setup needs a way to mark such fields so that finishing leaves them empty.

Today Finish walks each component's type hierarchy and looks at its declared instance fields. It skips a field only when the field's type is not in the fillable set or the field already holds a value. Every other field gets filled. There is no way to say "this null is deliberate". The escape handlers escMain and escPlay have Obj, HighObj and HighObj2 fields that the game treats as absent when they are null. Auto-filling them would make escape act on objects the designer never set. I could mark fields with an attribute, or hard-code a list of type and field names. But the choice belongs to each instance, and the component types are game code. So I'll keep a set of component and field-name pairs. A method called from setup adds to it, and Finish checks the set before filling.

The set has to be cleared along with objs and prefabs when the kit resets, or marks would leak into the next test's scene. The lookup uses the component together with the field name, so the mark applies only to that one component instance. On the setup side, the menu builder marks both escape handlers. A test should check that after Finish these fields are still null, and that the escape key from the main and play screens acts the way the game code intends.